In the bid workspace's boilerplate list, each snippet row has an action button with no label that does nothing when tapped. Edits made to a snippet's fields are never saved. The button should read "Save snippet" and save the edited snippet over the stored one.

Today the row template creates a bare `Button` and binds only `CommandParameterProperty` to the row's `BoilerplateDto`. The comment already says this is so the edits in the fields above arrive with it. But no command is bound and there is no text, so the row shows an empty button that does nothing. The row's BindingContext is the DTO, not the workspace, so a plain path to the command would resolve against the DTO and fail.

I'll use the `ViewModelBinding` helper from the row-templates partial. It resolves through `FindAncestorBindingContext` to the `BidWorkspaceViewModel`, the same way the fit-snapshot tap now reaches `ExplainFitItemCommand`. I'll bind `SaveBoilerplateCommand` by `nameof` and give the button visible text. I keep the existing typed parameter binding instead of switching to `RowButton`, because `RowButton` uses a `"."` string binding. I should still check that `SaveBoilerplateCommand` exists and accepts a `BoilerplateDto`. A test should pin down that tapping Save passes the edited DTO and replaces the saved snippet.